The generated GameSparks request and response wrappers no longer fit the core library they are built on. The rating-leaderboard responses force the "data", "first" and "last" lists into a fixed list type before wrapping each entry. The custom event requests force the raw response object into another type before building their typed response. Against the current core types these conversions are wrong or needless and can stop the project from building or fail at run time. The wrappers should hand the core values straight through, so leaderboard entries and event responses are read reliably.

Today each of the six leaderboard accessors, Data_RatingLeaderboard, First_RatingLeaderboard and Last_RatingLeaderboard on both response classes, builds a fresh GSEnumerable of _LeaderboardEntry_RatingLeaderboard on every read. Each one takes the result of response.GetObjectList for its key, casts it to List<object>, and passes it in with a lambda that wraps each element. The summary comment even says the cast assumes the list comes back as List<object>. Across the custom event requests, BuildResponse takes a GSObject and casts it to GSData before passing it to the LogEventResponse or LogChallengeEventResponse constructor.

I think the trouble is that both casts encode an assumption about the core types that probably no longer holds. If GetObjectList now returns a typed list, and GSEnumerable now takes that list directly, then an explicit cast to List<object> is at best redundant. At worst the compiler rejects it, because generic lists are not covariant, so a list of one element type cannot be cast to List<object>. The same goes for the response constructors. If they now accept the GSObject that BuildResponse already receives, the GSData cast is needless. It can also throw at run time when the object is not a GSData. I still need to check the current core signatures of GetObjectList, the GSEnumerable constructor and the response constructors to confirm which case applies. In both cases the fix is the same.

The simplest fix is to drop the casts and pass the values through unchanged, letting the compiler match them against the core signatures. Other options are converting the list element by element, for example by building a new List<object>, or adding a helper that adapts types. That would mean copying every list on each property read, which is already allocation-heavy because a new enumerable is built each time. It would also hide a type mismatch instead of removing it. Keeping the wrapper lambda as it is means each element still goes into _LeaderboardEntry_RatingLeaderboard the same way. The doc sentence about the List<object> assumption goes too, since it would no longer be true.

For edge cases, a response may lack "first" or "last" when includeFirst or includeLast was not asked for. How GetObjectList and GSEnumerable handle a missing or null list belongs to the core library and is unchanged by this work, but I should check that enumerating such a property still behaves as callers expect. An empty "data" list should simply give no entries.

This pattern is in generated code, so every generated request and response file with the same casts needs the same edit: the event request wrappers such as NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, GetPlayerUserName and UDPATE_CHALLENGE, plus any further files built from the same template. If the generator template is kept in the project, it should be fixed too, so regeneration does not bring the casts back.

A test should build a leaderboard response from a GSObject holding a "data" list of two entries and a "first" entry. It should check that Data_RatingLeaderboard yields two wrapped entries with the right fields, and that First_RatingLeaderboard yields one. Another test should call BuildResponse on one of the event requests with a plain GSObject and check that it returns the matching response type without throwing. Simply compiling the whole set of generated files against the current core is also a useful check.